The comments in the StreamInfo constructor say that the amplitude offset and amplitude resolution are converted "from uV to dBm". That is wrong: these header values are in thousandths of a dBm (or dB), so dividing by 1000 gives dBm. Anyone who reads the code is misled about what the header stores. Please correct the unit comments and remove the needless casting noise, without changing any of the computed ranges or resolutions.

The constructor takes a DataHeader and derives the amplitude range, the frequency range in MHz, the sample dimensions, and the per-sample amplitude and frequency resolutions. Each amplitude line divides by 1000 and says the conversion is from microvolts to dBm. That cannot be true, since a plain scale by 1000 cannot turn microvolts into a logarithmic unit. The value really is thousandths of a dBm. AmpResolution is the same kind of value in thousandths of a dB. I am rewriting those comments to say so, and the Hz-to-MHz and kHz-to-MHz comments stay as they are.

While I am here, I want to drop casts that do nothing. Casting the result of header.Frequency / 1000 to float is redundant, because the field gets the quotient anyway. The division happens before the cast, so taking the cast away keeps the same value. In the max-frequency sum, the term added to header.Frequency is already a float, so the explicit cast on Frequency adds nothing. In header.Resolution / 1e6f, the float literal already forces float division. I am keeping the cast on AmpResolution because without it, dividing by 1000 would be integer division. This goes with the same kind of tidy-up in the header reader, where a redundant int cast on the signed offset goes. A test should build a header with known Frequency, Resolution, Samples, AmpOffset, AmpResolution and MaxRssi and check that every derived value is exactly what it was before.